InitializeLogging cannot be trusted. The very first call, before any source is set, can fail outright. Later concurrent calls that change the source are not serialized against each other. Logging setup should work from the first call and stay correctly serialized when several threads initialize at once.

Right now InitializeLogging locks on whatever object `_strSource` holds when the call begins. `_strSource` starts as null, so the first call takes a lock on null, and C# throws ArgumentNullException for that. Even after a source is set, the block assigns a new string to `_strSource`. The next caller then locks a different object, so two threads can be inside the block together. Strings can also be interned, which means unrelated code locking the same literal would share the lock.

I'll replace this with a private static readonly object created once, so every call locks the same non-null instance no matter what the source is. Changing only the null case would leave the shifting-lock problem in place. A second, parallel implementation locks on `m_strSource` in the same way and probably needs the matching fix. Tests should cover two things. A first call with no prior source must not throw. Concurrent calls with different sources must run one at a time and leave a consistent source and log file.